Workspaces can declare extractors in an extractors.json at the root (with shared profiles) and in *.extractor.json files inside workflow folders. They can also declare source-monitor targets in monitors.json. The runtime needs to read these for the open workspace and report what is wrong with them: missing ids, repeated ids, implementation paths that leave the workspace, and implementation files that do not exist. This behaviour has no test coverage in the workspace runtime tests. Tooling and the reload path will rely on it, so tests should fix how loading, validation and caching behave.

The workspace runtime tests already build a throwaway workspace with NewWorkspace. They drive a WorkspaceServiceManager through OnWorkspaceChanged, and they write real files for features such as event triggers. I want the extractor and source-monitor descriptors tested the same way: through the services that follow the current workspace, not through the repositories alone. What callers see is whether a workspace is open, when a reload happens, and whether the result is cached. I use PhysicalFileSystem with real files so that relative paths resolve as they would in use, in particular a descriptor's implementation path next to its own file inside a workflow folder.

For extractors, one manifest should cover every branch. It declares a profile, browser-list, that supplies implementationKind, sideEffects and certifiable. It has one well-formed jobs entry, a second jobs entry, an escape entry whose path starts with ../, and an entry with no id. A workflows/hr/detail.extractor.json points at a detail.js that I never create. Before any workspace is open, LoadCurrentWorkspace must report Exists as false. After the workspace changes and I reload, the ids must come back as jobs, escape, detail, in that order. This pins three things: the duplicate and the id-less entry are dropped, the escaping entry is kept but flagged through ImplementationPathIsSafe, and descriptor files come after the root manifest. The source path of detail should read workflows/hr/detail.extractor.json, workspace-relative with forward slashes.

The jobs record is where profile merging shows. Its label comes from name. Its implementation kind, certifiable flag and side effects come from the profile. Its domain comes from the first targetDomains entry. ImplementationPathExists is true because scripts/jobs.js exists. I expect three errors: the duplicate id, the escaping path and the missing id. I expect exactly one warning, for detail.js. One edge case matters here: an escaping path probably should not also be checked for existence, so escape must not add a second warning. The last check is that a second LoadCurrentWorkspace returns the same instance, so the result is cached until the workspace changes.

For monitors, I open the workspace first and check that Exists is false while monitors.json is absent. Then I write the file and reload. That pins that an explicit reload picks up a file created after the workspace was opened. The prices target declares a browser.navigate side effect and a monitoring block with only intervalMinutes 60 and enabled false. Its execution family should resolve to browser. The mode left out of the block should fall back to the default policy's quick. The timeout should be SourceMonitorManifestRepository.DefaultTimeoutMs. The feed target has no side effects, so it resolves to api, and its escaping path is flagged unsafe. The source URL points at 127.0.0.1 on port 1. Loading only reads the descriptor, so I assume nothing is fetched, and the test would hang or fail noisily if something were.

The monitor counts should be two errors, for the escaping path and the missing id, and zero warnings. Zero warnings also confirms that the unsafe feed path does not produce a missing-file warning, and that version 1 raises no version warning. I keep each test to a small number of tuple-style asserts so that a failure names the exact field.

Outside this file, the services need constructors that accept the service manager, a repository and an optional logger. The reload service in the controller tests already builds both descriptor services without a logger. That overload needs a look, so the two call sites agree.